The rule that decides whether an image's security key fits the chosen 32-bit or 64-bit mode is written out separately in several places. One copy could change without the others, so the same image might be accepted on one path and refused on another. There should be a single shared decision.

Today the list of 64-bit key codes, SecurityKeys64Bit, lives on TalnerelImageDetails, but every caller repeats its own Any/Contains test. The 32-bit path refuses an image whose key contains any listed code. The 64-bit path refuses an image whose key has no listed code and also lacks 01010E36. A third caller folds both cases into a ternary on rdbtnx64.Checked to set ArchMismatch. The logic is the same in all three, but nothing makes them stay the same, and the 01010E36 exception is easy to drop from one copy.

I'll add one static predicate next to the list, taking the key text and a 64-bit flag. One method with a bool suits the caller that already holds rdbtnx64.Checked, and the other two can pass false or true. The callers keep their own log and progress-bar messages. A null key still throws on Contains, as it does now. I should check that System.Linq is imported where the list lives. Tests should cover four cases: a listed key at 32 bit is a mismatch; an unlisted key at 32 bit is fine; at 64 bit, a listed key or one containing 01010E36 is fine; any other key at 64 bit is a mismatch.